The weapon customization menu lets the player pick skins, but it says nothing about the parts a weapon is built from. There is also no way to reach the parts inventory from this menu. When a level-up unlocks new skins, the open menu stays silent and keeps the old locked tiles until the player reopens it.

Wanted: the menu shows the current weapon's parts, each with the count the player owns. Counts update as they change. Tapping a part, or an inventory button, opens the parts inventory. A level-up has the narrator name each newly unlocked skin and refreshes the tiles, skipping 17+ skins when the game is not rated R.

Right now the menu's Start wires up the HUD camera and the close button, builds the skin tiles and selects the remembered category. The weapon-change path swaps the icon and name and refreshes the skin tiles. Nothing listens to anything outside the menu. A level-up that crosses a skin's unlock level goes unnoticed until the tiles are refreshed for some other reason. The parts that make up a weapon have no presence here at all, even though the game can already tell me a weapon's part at a recipe index and the weapon model knows owned counts.

For parts, I'll expose an array of EnumWeaponPart slots set up in the scene, plus an inventoryButton. Each slot carries a tk2dButton, a tk2dSprite and a "Count" SpriteText child. Building them at runtime like the skin tiles would be heavier, and a recipe has a small fixed number of parts. A refresh method walks the slots by index and asks GameModel.instance.GetWeaponPartID(currentWeaponID, i). If the answer is WeaponPartID.NOT_USED, or there is no current weapon, it hides the slot. Otherwise it stores the part ID on the slot, switches the sprite to "inventory" plus the ID, and writes the owned count from weaponModel.GetWeaponPartCount. Storing the ID on the EnumWeaponPart is what lets one shared tap handler know which part to open in the inventory panel. The inventory button opens the same panel with NOT_USED, meaning no particular part. The refresh runs at Start, on every weapon change, and on each weaponPartCountChangedDelegate event.

For skins, I'll subscribe to the skin model's skinUnlockedDelegate. The handler looks up the SkinInfo, has the narrator say "New skin unlocked:" followed by the localized skin name, then refreshes the tiles. The 17+ skins are skipped unless GameModel.IsRatedR(), consistent with how those skins are kept out of view elsewhere.

The tricky edge is lifetime. Tests boot many worlds in one process, and an earlier world's skin model may never be destroyed, so it keeps firing for level-ups. I'll keep a reference to the exact skin model I subscribed to and unsubscribe from it in OnDestroy. In the handler I also bail out when that reference is no longer GameModel.instance.skinModel. The parts delegate is static on WeaponPartInfo, so OnDestroy must remove that handler as well, or a destroyed menu would keep getting called. The null check in OnDestroy covers a menu destroyed before Start ran.

Elsewhere, the prefab or scene needs the slot objects and inventory button assigned. The localization tables probably need "New skin unlocked:". CreateInventoryPanel has to accept NOT_USED as "open with nothing highlighted", which I should confirm. The class summary should describe the new behaviour.

Tests should pin down several things:
- Slot visibility matches the recipe length for a given weapon, and changes when the weapon changes.
- A slot's count text follows a change in owned count.
- Tapping a slot opens the inventory panel on that part.
- The inventory button opens it with no part.
- Levelling up into a skin's unlock level triggers the narrator message and unlocks the tile.
- A 17+ skin stays silent when not rated R.
- After a restart into a new world, the old skin model's events produce no message.